The template duration code in the editing UI does not build. When a PiP template is chosen or changed, the view model converts the template's minimal and default durations into frame counts at the current frame rate. Those durations are probably fractional seconds, and the converter only takes a whole 100-ns tick count. I want these four conversions to compile again without changing the resulting frame counts, so the gap and stretch logic keeps working.

The code sets MinGapDuration, MinDuration and TemplateDuration from PreviewModel.CurrentPipVM.MinimalDuration and DefaultDuration. It multiplies each by 10000000L to get 100-ns ticks and passes the product to RefTime.DurationToFrameCount along with FrameRate. That converter takes a long duration and a double rate. The helper wrapper in TimelineHelper has the same signature. The template durations are probably double or another floating type. The product is then floating point, and C# will not narrow it to long implicitly. So the build fails at all four call sites: one pair in the initialisation path and one pair in the template-change handler.

The smallest fix is an explicit (long) cast around each product, leaving the call sites otherwise as they are. I could add a floating-point overload of DurationToFrameCount to RefTime instead. But that widens a shared conversion API for one caller, and other callers might start to resolve to it. Rounding with Math.Round or Convert.ToInt64 is another option. The cast truncates toward zero, though, and that only drops fractions of a single 100-ns tick. At any real frame rate that is far below one frame, so the frame count should not move. Durations come from templates and should be non-negative, so truncation toward zero is not a concern here.

Nothing else in this file needs to change. The comparisons of GapDuration against MinDuration and TemplateDuration still work on frame counts. A test should give the PiP view model a fractional minimal and default duration, such as 2.5 seconds at a fixed frame rate. It should then check that MinDuration and TemplateDuration equal the frame counts computed directly from the tick values.